The Primary Care Provider check on a policy member accepts names it should reject. A value such as "SMITH,JOHN,JR", with something extra after the LAST,FIRST part, passes validation today, so malformed provider names get saved. The field should accept only values that match one of the allowed forms from start to end: LAST,FIRST, optionally followed by one or two space-separated name parts. Anything else should fail with the usual "LAST,FIRST" message. Separately, the validator's 1870 lower-bound date should not depend on the machine's regional settings.

The pattern for PrimaryCareProvider is three alternatives joined by bare pipes, with ^ before the first and $ after the last. Alternation binds more loosely than the anchors, so ^ only anchors the first alternative and $ only anchors the third. The middle one is not anchored at all. The third can match the tail of a longer string, and that is how "SMITH,JOHN,JR" gets through: "JOHN,JR" at the end satisfies it. The first alternative also lets trailing text follow it, and the middle one matches anywhere in the string.

I want to keep the three allowed shapes and their length limits exactly as they are. The fix is to wrap all three in one non-capturing group, with the ^ and $ outside it, so every alternative has to span the whole value. I could rewrite the pattern with optional groups, but that risks changing which inputs are accepted. Grouping only fixes the anchoring. The When guard for empty strings and the message arguments stay as they are.

The EligibilityStartDate rule builds its bound from "12/31/1870" with DateTime.Parse, using the current culture. On a day-first culture that string cannot be parsed, and the failure would happen when the validator is constructed. Passing CultureInfo.InvariantCulture makes the month/day order fixed. The message text still shows "12/31/1870".

The test should build an otherwise valid member: ID, relationship "01", an eligibility start date in 2020, and provider "SMITH,JOHN,JR". It should assert that PrimaryCareProvider is the only failing property. That shows the regex now rejects trailing text without touching the other rules.